Energy tariff schedules and the day-of-week tests treat every weekday as "Monday", so a schedule meant for all working days is stored and shown as Monday. That confuses anyone reading or editing schedules. Weekdays should be named as a distinct "workday" category, and tests, fixtures and validation should use that name.

Today the tariff lookup folds the day into one of three keys. Sunday stays Sunday, Saturday stays Saturday, and every other day becomes DayOfWeekTypes.Monday. Schedules, the "Week Day" DayOfWeekTest condition and CheckEnergySchedulesTimes are all keyed on Monday, even though they mean any working day. I am adding a Workday value to DayOfWeekTypes and using it wherever that folding happens. This is better than adding a comment or keeping Monday as a silent alias, because the stored value then says what it means.

Everything that builds or checks a weekday schedule has to move together: the three normalization sites in the lookup code, the validation order (summertime Sunday, Saturday, Workday, then the same in wintertime), and the condition setup. A fixture that still uses Monday would no longer match a Wednesday lookup. So this test fixture, which writes the reservoir, channel and model data files, needs its single vazio schedule changed to Workday. Existing persisted data with Monday probably needs a migration; I still need to check that. The tests should show that a midweek instant resolves to a Workday schedule.